Each time the certificate selection dialog is shown, a new FrmSelCert is created and never disposed. A modal dialog is not disposed automatically when it closes. Each certificate selection therefore leaves window handles and resources behind until the garbage collector happens to run. The dialog should be released right after its result is read.

At present the code marshals onto the first open form with Invoke and builds a FrmSelCert. It calls LoadCertList with certList and shows the form with ShowDialog. It then sets result, plus resultCertInfo from SelectedCertInfo when the user clicks OK. A form shown with ShowDialog stays undisposed after it closes so its properties can still be read. Nothing disposes this one, so every call leaks it. Wrapping the form's lifetime in a using block fixes this cleanly and also disposes the form if LoadCertList or ShowDialog throws. An explicit Dispose after the branch would not cover the exception path.

The using block must enclose the read of SelectedCertInfo, because that read has to happen before disposal. resultCertInfo is assigned inside the block and copied to selectedCertInfo afterward, so the value outlives the form. This is fine as long as SelectedCertInfo is plain data and not something the form's disposal tears down, which still needs a look. A test should check that the selected certificate comes back on OK, that result is false on cancel, and that the form is disposed after both outcomes.